The season event 3 test in EventTests stops once the first treasure box opens and three stars are counted. That leaves the later part of the treasure map untested: playing more stages, moving between maps, earning the second key, and having that key unlock a stage that was locked before. A regression in map navigation or key unlocking would go unnoticed. The test should carry on past that point. It should win more treasure stages with three stars, go to map 2 and back, and confirm that map 1's stage 3 becomes playable once nine stars are reached.

Right now the event test opens the medal gain dialog after the first win and asserts `GetTotalStar()` is 3, then ends. I want it to keep going. It should win stage 2, cross right to map 2 and win its stage 4, then come back left. At that point the total should be nine stars, which gives key 2. Stage 3 on map 1 should then open to its StageInfoDialog with a visible ButtonPlay.

Two things make this awkward to script. First, after each win the map may show a SeasonEventMedalGainDialog or a SeasonEventCelebrateDialog, and I can't be sure which ones appear or in what order. So I'll write one helper that loops until the goal condition holds. On each pass it taps the first visible thing in this order: the medal gain dialog's ButtonNext, the celebrate dialog's ButtonCancel, then the actual target. It taps at most once per pass and checks `done()` before every tap, so it never taps past the goal. Second, winning a stage with three stars through real play isn't deterministic. I'll set Bronze, Silver and Gold scores on `mCurrentStage` all to 50 so a single match is enough. Then I'll sweep candies with `BeginMove` to the right across x 1..8 and y 1..9 until `mIsWin` is set, waiting after each move for `IsMovable()` or a win.

I'm reusing `ViewTests.TapUntil`/`Until` and `PuzzleTests.Play` rather than building new polling. I'm also not adding a separate test that poisons save data to fake stars. Going through the real UI flow is the whole point, because the key unlock has to come from stars actually earned.

Edge cases to watch. A swipe at the edge may be invalid, which is fine since the loop just continues. The win dialog's ButtonNext has to return to SeasonEvent3Dialog, not somewhere else. Map objects are found by path, like "Map_2/Route/stage_4", so the stage names have to match the scene hierarchy, and that still needs a check. The final assertion is simply that stage 3 opens. If the key isn't granted, the wait times out with the message "stage 3 does not open".